The response callback sizes its buffer and its read length with a hard-coded 1024, repeated twice, rather than the buffer size the class already uses. The two can drift apart, and retuning the buffer means editing magic numbers. Both should follow the one shared size.

In the response callback I take the request handler from AsyncState, end the request and open the response stream. I then allocate responseData as a fresh byte array and make one Read call into it. Both the array length and the count passed to Read are the literal 1024. If someone later changes one literal and not the other, the read count no longer matches the array. The callback would also ignore whatever size the rest of the handler assumes. I am switching both places to BUFFER_SIZE, which I expect is already declared for this handler. I should confirm its name and value before relying on it.

I prefer the named size to reading from responseData.Length after allocation, because then allocation and read share one source. If BUFFER_SIZE is 1024, behaviour stays the same. The comment above the Read call still says the buffer is 1024 bytes, so I should check whether it needs rewording. A test should pin down that the allocated buffer length and the requested read count both equal BUFFER_SIZE.